Results windows can already put solution expressions into the shared expression container, but nothing in the main window lets a user see those expressions or combine them. There should be an Analysis menu entry that opens a Boolean calculator. It should list the stored expressions and let the user AND two of them, NOT one, and remove one.

Right now the Analysis menu in the main form builds its items inline as delegates, such as the one that refreshes the data and opens MdsoForm on the data set. Expressions reach NewMainForm.Tbec from results windows, but no form displays that container. I'm adding a calculator form that reads Tbec directly. It uses intersect for AND, murphy for NOT and remove for deletion. It also reloads the list when it is activated, since results windows can add entries at any time.

From the menu I'll keep one instance in a field, _calculator, instead of creating a new form on every click. If the field is null, or the user has closed the form so that IsDisposed is true, I create a new one. After that I call Show and then Activate, so a calculator that is already open comes to the front and reloads its list. A separator keeps the entry apart from the analysis items. For tests, I'll pin down the container operations: two added expressions are intersected and negated, and the container's list contains the results in the right order.